The UI test harness closes any message box the app raises, but it throws the text away. Tests therefore cannot check what the app told the user, such as which category a located stream is in. The harness should keep each closed box's text so tests can assert on it.

Today CloseMessageBoxes in the UiThread module walks Application.OpenForms. It closes every form whose type name is "MessageBoxForm" and keeps nothing. That was enough while tests only needed dialogs out of the way. The new search test locates a channel and a film and needs to assert on the message's wording, for example the category sentence. MessageBoxForm is internal, so there is no public property to read the message from. I plan to reflect over its non-public instance fields of type String, join their values with a line feed, and add the result to a public Messages list before closing the form.

Joining every string field is blunter than picking one named field. It does not depend on a field name, so Assert.Contains still matches whichever field holds the body. Some fields may be null, and String.Join handles that. Because the list is shared across the module, tests must clear it first, as the locate test does. A test should check that the last message holds the expected sentence.